In the instruction validation tests there is nothing that checks how an instruction with a symbol is shown. When I validate an IL line such as an operate block assigning to a symbol, the formatted output should use the symbol name when symbols are requested and the underlying address when they are not. Without a test, a regression in either display mode could slip through unnoticed. Please add coverage for both modes.

The existing tests in this validation test class call InstructionValidator.IsValidInstructionList on a rung and assert only on message levels. Nothing exercises ValidationService.IsValidInstruction with its boolean symbol flag, so the FormattedInstruction output is never checked in either mode. I want one test that validates the same line, "[Speed := %MW1 + 2]", as the second line of an IL rung that starts with "LD %I0.0". It runs once with symbols on and once with them off. With symbols on, the level should be Info and the formatted text should be "[ !SPEED !:= !%MW1 !+ !2 !]". With symbols off, it should be "[ !%MW7 !:= !%MW1 !+ !2 !]".

For the symbol to resolve, %MW7 has to be associated with "Speed". That goes through the ISoMachineBasicContext taken from the test container, which means importing the Entities namespace. The context is probably shared across tests, so I clear the association in a finally block by re-associating %MW7 with an empty string. I assume that is how clearing works; it still needs a check. Leaving the symbol in place would make other tests depend on the order they run in. Uppercasing of the symbol and the "!" token separators are pinned exactly as the formatter is expected to emit them.